Each test machine setup prepends its temp root's bin directory to PATH using the current PATH value. Because the process environment persists between tests, PATH grows longer with every instance and keeps stale directories from earlier, already-disposed roots. Every machine should start from the original system PATH plus only its own bin directory.

In the Machine base class, setup points SystemRoot, XDG_CONFIG_HOME and XDG_DESKTOP_DIR at a fresh random temp Root, and sets PATH to Root & "/bin:" followed by whatever PATH currently is. Those are process-wide variables. The first three are simply overwritten each time, but PATH is built from its own current value, so the second machine's PATH still contains the first machine's bin directory, and so on. Over many tests PATH keeps growing, and a lookup could land on a leftover binary in an earlier root instead of failing cleanly in the current one.

My fix is to capture PATH once, in a Private Shared ReadOnly field that is initialized when the type is first used, before any instance has changed anything. Each setup then builds PATH from that saved value. I'm not trying to restore PATH in Dispose, because a test that skips disposal or throws would still leave it modified. One thing still needs a check: whether other code modifies PATH before Machine is first touched, since the captured value would include that change. A test should create two machines one after the other and assert that PATH has exactly one Root-based entry, belonging to the current machine.